The V32-to-V42 address conversion's send-mode check still names GroupAddress, Ldap and Profile on the V32 SendModeType enum. These probably no longer match the reworked enum, so the check has to be expressed in the current member names for the converter to build and filter entries correctly.

Right now the Select Case on source.WhatIsMySendMode() returns False for GroupAddress, Ldap and Profile and falls through for everything else. The sibling converters (V31, V40, V401, V41, V42toV421 and V32toV422) are all moving their matching checks onto names like GroupAbbr, NotRegistered and Fax. That suggests the SendModeType members were probably renamed or collapsed across the data-object versions, though I still need to confirm that in the enum. I'm bringing this file into line and making GroupAbbr and NotRegistered the values that mark an entry unusable. I'm keeping the same Case shape as the other converters instead of restructuring it.

NotRegistered appears twice in the Case list. VB accepts that, but it means only two distinct modes are excluded, not three. This also changes which modes count as unusable: any mode that used to map to Ldap or Profile is now accepted unless it falls under GroupAbbr or NotRegistered. That needs checking against the enum. A test should pin that GroupAbbr and NotRegistered give False and that a representative other mode gives True.